The projection-method setup code uses several different names for the same two operations. One operation fetches or creates a cartographic projection parameter type from the provider by its ID. The other creates a default parameter value for that type. This file calls them through SRSCartographicProjectionFactory. Other projection files use SRSOgcSRSObjectFactoryHelper, and there are further wrappers such as Utils, SRSProjectionHelpers and SRSCartographicParameterTypesProvider. The goal is for every projection method to call one canonical pair of helpers, so readers and maintainers are not misled by many names for the same behaviour.

In this projection method, each parameter type is built by a call to SRSCartographicProjectionFactory.AddStandardCartographicParameter with the provider, the object factory and an OgcCartographicProjectionParameterTypeID. The IDs are Latitude_of_natural_origin, Longitude_of_natural_origin, Scale_factor_at_natural_origin, and the extra Latitude_of_projection_centre. Each returned type is registered with AddParameterType. Defaults come from SRSCartographicProjectionFactory.AddDefaultCartographicParameter. The three optional defaults sit inside one block, and the latCenterLine default is always added. All of them use (double)0, including the scale factor.

The helper's name is misleading. "AddStandard..." sounds as though it adds something to the method, but the caller still has to call method.AddParameterType itself, so the helper probably only fetches or creates the type. The canonical implementation appears to be SRSCartographicProjectionParameter, with its GetParameterType and CreateParameter. The wrapper classes I have seen elsewhere forward straight to those two methods. I expect the factory methods here do the same, but I still need to confirm that before swapping them.

I am choosing to call SRSCartographicProjectionParameter directly. The alternative would be to pick one of the wrapper names and standardise on it. That would keep an extra layer whose names carry no meaning: "Utils", "Module1", and verbs like "Add" or "Create" that don't match what the code does. GetParameterType describes the fetch-or-create behaviour, and CreateParameter describes building a valued default. Removing the wrappers once no callers remain is what makes the cleanup hold. Otherwise new code will keep picking whichever alias it finds first.

The behaviour must not change. The types returned from GetParameterType are still the same instances handed to CreateParameter. That matters because the comments say the default must match the registered type. The order of AddParameterType calls stays the same. The conditional block around the three optional defaults stays as it is, and so do the zero values, including the scale factor of 0. That zero looks odd, but changing it is out of scope here. If any wrapper does more than forward, for example caching, logging or some other side effect, a plain swap would change behaviour. So I will read each wrapper body before replacing its callers.

Other projection methods need the same substitution. That includes the files using SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate, such as the polar stereographic setup. After that, the now-unused aliases can be deleted: the SRS-prefixed static methods on SRSCartographicProjectionParameter, SRSCartographicParameterTypesProvider, Utils, SRSProjectionHelpers, and the forwarding members in Module1. I will search the whole solution for any remaining callers first, because deleting a public static is a breaking change for code outside these files.

A test should build this method through the factory and check three things. First, that the four parameter types are registered in order with the expected IDs. Second, that the default parameters reference those same type instances and carry the value 0. Third, that the latCenterLine default is present in both branches of the conditional.